In the tanks AI controller, the target-lookup method stores its tag searches in variables called `enemy` and `enem`. The names are nearly identical and say nothing about what they hold, so the method is hard to read. The code should say plainly that one search finds enemy tanks and the other finds towers, without changing what target is picked.

The method calls GameObject.FindGameObjectsWithTag("EnemyTank") and returns the first element if the array is non-null and non-empty. Only when no tank is found does it search the "units" tag, and it returns that array's first element. Otherwise it returns null. The comment above it already explains the order: the first tank the search returns, not the nearest, and towers only as a fallback. The problem is the two locals, `enemy` and `enem`. They differ by one letter and look like typos of each other, so the code hides the tank-versus-tower split that the comment describes.

I am renaming them to `enemyTanks` and `towers`, which match the comment's wording. The behaviour stays exactly the same: the same tags, the same null and length checks, the same index 0, the same fallback order. The locals exist only inside this method, so nothing else has to change. Adding nearest-target selection is a separate behaviour change and out of scope. Existing behaviour, tank first and then tower and then null, should still be checked by any existing test or playtest.